On devices with a regional setting that uses a comma as the decimal separator, tread depth and pressure readings from the measuring tool come out wrong, or conversion fails outright, because the device sends values with a dot. Readings should parse the same way whatever language or region the phone is set to.

The message handler looks at the first character of the incoming message. 'T' means tread depth and 'P' means pressure. It strips everything except digits and dots with Regex.Replace using "[^0-9.]" and passes the result to Convert.ToDouble. That overload uses the current culture. Under a culture like German or Dutch, the dot is a group separator, not a decimal separator, so a reading like "7.5" probably parses as 75. A string with more than one dot may throw instead. The regex already assumes the device always sends a dot as the decimal separator.

The fix that matches that assumption is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. I'm not changing the app's thread culture: that would also change how values are displayed to the user. A test should set CurrentCulture to something like de-DE, send "T7.5" and "P2.3", and check that TreadDepth is 7.5 and Pressure is 2.3.